Several enumerations for the worm-gear calculations (ISO 14521 and DIN 3996), plus the planetary gear shift type, the ISO material determination type and the middle calculation variant, have no human-readable, localized names. Their values cannot be shown properly in the selection controls, for example the middle calculation variant dropdown. Every value of these enums should map to a localized string from the plugin resources, in the same way as the enums that already have descriptions. Users then see meaningful, translatable labels instead of raw identifiers, and an unmapped value is reported as an error rather than shown silently.

The extension class already holds `GetDescription` overloads for other enums. Each one is a `switch` over the enum values that returns a string from `SelroLia.Gears.Plugin.Properties.Resources` and throws `ArgumentException` in the `default` branch. The selection controls depend on this. `MiddleCalculationVariantControl`, for instance, derives from `EnumSelectControl<MiddleCalculstionVariant>` and passes `val => val.GetDescription()` to its base constructor. So every enum shown in such a control needs a matching overload, or it gets no proper label.

Several enums lack one. These are the worm permissible wear type, shear endurance limit type, the two wheel material enums (by DIN 3996 and by ISO 14521), the DIN accuracy grade, bearing type, lubrication additive and lubrication type, the ISO 14521 method, the driving type, the power input type, `IsoMaterialsDeterminationType`, `MiddleCalculstionVariant` and `PlanetaryGearShiftType`. I add one overload per enum and cover every member explicitly.

I keep the explicit `switch` and resource lookup rather than a reflection- or attribute-based description. That matches the rest of the file, and each resource reference is checked at compile time. The `default: throw new ArgumentException()` branch stays as it is in the existing overloads. An out-of-range cast, or a value added to an enum later without a text, then fails loudly instead of showing an empty label. The cost is that any new enum member needs a new case here, so a test should catch gaps.

The two wheel material enums have the same member names (Bronze, NickelBronze_GZ, NickelBronze_GC, AluminiumBronze, SpheroidalGraphiteCastIron, GreyCastIron). I point both at the same `IDS_WormWheelMaterialType_*` resources so the wording is identical across the two standards and each translation exists once. The enum name `MiddleCalculstionVariant` has an odd spelling. I leave the enum alone, since renaming it would ripple through callers, but the resource keys use the correct spelling, `IDS_MiddleCalculationVariant_*`. The naming mismatch is only on the enum side.

Other things must change along with this. Every referenced resource key has to exist in the resource file and its generated accessor, or the build breaks, and every supported language needs its translations. `MiddleCalculationVariantControl` now refers to `MiddleCalculstionVariant` without the `Mechanism` qualifier, both in its base type and in `UpdateAvailability`, which still enables `MiddleGeneralNormal` always and `MiddleOffset`/`MiddleToothThickness` only when `isGost9178` is false. So the enum is probably reachable from the `SelroLia.Gears.Plugin` namespace now. I still need to check where it is declared and that the other users of the old qualified name still compile. The controls for the worm enums probably also need to use these descriptions. That still needs a look.

Tests should cover three things. First, for each of these enums, iterate `Enum.GetValues` and check that `GetDescription` returns a non-empty string without throwing, so that a forgotten case shows up. Second, an undefined value cast to each enum type should throw `ArgumentException`. Third, matching members of the DIN 3996 and ISO 14521 wheel material enums should return the same text. A smaller check that the middle calculation variant control still builds its items and applies the GOST 9178 availability rules would guard the namespace adjustment.